The tool builds a TripleDES `CryptionData` in many places: forms, the registry helpers, the update check, the category store and the licence writer. Each site passes its own inline string as the key, and those strings do not match across files. Data one part of the tool encrypts, such as registry user info, category info or downloaded user data, cannot be counted on to decrypt in another part. All of these sites should use one shared value, defined once, so they agree and stay in step. The project should also build cleanly against the current helper signatures.

In this form the key is written inline as "<TRIPLEDES_KEY>" in four places. That covers the network user-info path, the second decryption routine, the code that reads "ADD_CATEGORY_INFO" from the registry, and `IsAddedCategory`. Other files use their own literals: "<PLACEHOLDER_TRIPLE_KEY>", "<TRIPLE_DES_KEY>", "PLACEHOLDER_KEY_24_CHARS", "YOUR_24_CHARACTER_DESKEY" and "REPLACE_WITH_24CHAR_KEY!". Some of these sites write data and others read the same kind of data back, for example the registry user info under MODIFY_USER_INFO and the next key written into saved files. With different literals, a round trip between them is not reliable. That mismatch is the real problem. It is not just a matter of tidiness.

I considered editing each literal until they all agree. I'm choosing a single shared constant, `Constants.XML_CRYPTION_KEY`, instead. The scattered copies are how the drift happened, and one definition stops it from coming back. The same constants holder also takes over `CTConstant.XPS_FILE_EXTENSION` (now `Constants.XPS_EXTENSION`) elsewhere. Every `new CryptionData(ServiceProviderEnum.TripleDES, ...)` call in the project needs to point at it. I still need to search for any TripleDES construction I haven't listed, so that no stray literal is left behind.

Two signature changes in the helpers force edits in this form as well. `DecryptUserInfo` and `FileCompressor.UnpackData` now take their trailing string parameters by `ref` instead of `out`, and `GetKeyByCategoryAndItem` elsewhere follows the same pattern. Switching to `ref` means `XmlEncryptedKeyInHeader` and `XmlEncryptedKeyInWSheet` must be definitely assigned before the call. The later `XmlEncryptedKeyInWSheet != null` check suggests they start as null, but I need to confirm that at their declarations. With `ref`, a callee that doesn't assign leaves the caller's earlier value in place. That matters for the "ZIPPEDBYHNS" branch, where `UnpackData` may or may not overwrite `XmlEncryptedKeyInWSheet`. That value then drives the "KEY_FILE_DATE" registry write and the `labKeyFileDate2` label.

The `this.` qualifier on `WriteRegisterKey` has to go, both here and in the progress-reporting code that retries writing "DecResult". Probably the method is now static, or it now lives somewhere that an instance qualifier no longer reaches, and either way `this.WriteRegisterKey` stops compiling. The calls keep the same arguments, "LAST_UPDATE_TIME", "KEY_FILE_DATE" and "KEY_FILE_DATE_FLG", so registry behaviour should be unchanged. `ReadRegisterKey` right after each "LAST_UPDATE_TIME" write still reads the value back.

Other edits travel with this work. In the encryption path, the block-size special case (`blockSize = 4112`) now checks `ServiceProviderEnum.Rijndael` instead of `WMA`, though the Japanese comment still refers to a weighted moving average scheme. The zip foreach is qualified as `Ionic.Zip.ZipEntry`, and the output-type check looks for "DotNetZip.dll". The associate region gains a `fileExtSubKey` of "Software\\Classes\\". I should check that the enum, the DLL name and the subkey all match what the rest of the project expects.

Tests should confirm that data encrypted by one site decrypts at another: user info saved under MODIFY_USER_INFO, category info added and then found by `IsAddedCategory`, and a next key written to a file and read back by the key modify form. A test should also cover the zipped user-info path, checking that `XmlEncryptedKeyInWSheet` comes out as the reformatted "yyyy/MM/dd hh:mm" date. A second case should check that when the value stays null, no "KEY_FILE_DATE" write happens.